The sodalit pull handle (antaba) outline only looks right when the wicket height is about 1495. At other heights, the lower arc and the left side line stay anchored near 1495 while the bottom edge and right side follow wysokoscAntabySodalit. The outline ends up broken or overshooting. The handle should span the wicket's actual height so that its outline stays closed at any height, for example 1200.

The handle fragment is built from a list of arcs and lines. The top arc, the top line and the right side use zero and -wysokoscAntabySodalit as expected. Two pieces use hardcoded values instead. The lower Luk has its first point at -1495.16185178624, and the left Linia runs from -1495 up to about -5.006. The existing comment admits these only join cleanly when the height is close to 1495. With a 1200 wicket, the left side reaches 295 units too far down and the arc's start sits below the bottom line, so the bounding box is far taller than the wicket.

I'll tie both hardcoded values to the parameter. The left line starts at -wysokoscAntabySodalit. The arc start becomes -wysokoscAntabySodalit - 0.16185178624, which keeps its original offset from the bottom edge. The arc's other numeric arguments (radius and angles) don't depend on Y position, so the curve shape stays the same and simply moves with the height. The other option would be to scale the whole outline, but that would distort the rounded corners. Translating the bottom pieces is the smaller and more faithful fix. I'll replace the stale comment with one that states the anchoring.

A test should build a SodalitMD1 wicket at height 1200 with an antaba, union the bounds of its rendered primitives, and check that the height lands within about 1199 to 1201. While I'm there, the BerylAL 1400 handle offset ignores PktWstaw.Y, so that test can also check that moving the insertion point by 100 moves the handle by 100.